Clicking a student in the appraisal page to select or deselect them fails. Building the selection image from the stored relative path throws a UriFormatException, and because the update runs through the dispatcher, the exception reaches the caller. The selection image should switch between the selected and unselected pictures without throwing.

In the select branch, the handler first raises SelectStudentHandler with 1 and Stu_User. It then goes through Dispatcher.Invoke to set Img_Select.Source to a new BitmapImage built from new Uri(m_source_selected), and swaps the visibility of Bor_Select and Bor_UnSelect. The deselect branch does the same with 0 and m_source_unselected. The one-argument Uri constructor expects an absolute URI. Since these paths are relative, it throws UriFormatException, and Dispatcher.Invoke passes that to the caller. A nearby comment already says so. The visibility swap never runs either, because it comes after the image assignment.

The smallest fix is to construct both URIs with UriKind.Relative, so they resolve against the application base. I could prepend a pack URI and make them absolute, but I don't know exactly how m_source_selected and m_source_unselected are formed, so that is riskier. I should still check their values to confirm they are really relative paths: passing an absolute string with UriKind.Relative would throw instead. I'll reword the comment to match. A test should pin that toggling in both directions sets the image without throwing and flips the two borders' visibility.